The customer-folder root path is hard-coded twice, once in Form1 and once in the combo box selection class. If someone changes one copy and not the other, the customer list and the form look in different places. There should be one definition that both use.

Right now ComboBoxselect declares its own private SER_FLDR constant with the same path string that Form1 also declares privately. The comdata property lists the subdirectories of that path, sorted by name, as customer names. Because the two constants are independent, editing the path in Form1 would silently leave the combo box listing folders from the old location, and nothing would flag the mismatch.

I'll make Form1's constant Friend, so it stays visible only within the assembly, and have comdata read Form1.SER_FLDR. Then I'll delete the duplicate. Form1 already owns the folder logic, so keeping the constant there means less change than moving it to a new module. A constant is compile-time, so referencing it through the class name needs no Form1 instance and has no default-instance side effects. Behaviour stays identical because the value is unchanged. A check should confirm comdata still returns the sorted folder names from that root.